When a wrongful-suspension complaint is registered with urgent reconnection, two service orders are created under the same protocol: the complaint itself (20.03) and the reconnection (30.02.02). Each one also gets a start and finish record in the commercial service log. Today nothing ties an order to its own finish record's sub-protocol, so you cannot tell which log entry belongs to which order. Each order should carry the sub-protocol of its own "F" record, and the test should check that link.

The current test for frmReclamacaoSuspensaoIndevida checks only three columns of the two `os` rows for protocol 2024090111: `id_class_comercial`, `id_motivo` and `descricao_motivo`. It never looks at `id_sub` or at `atendimento_comercial`. The root issue is in InserirRegistro. It takes pSubProtocolo ByVal, and the SQL uses that value when it is greater than zero and otherwise the next one for the protocol. The caller never learns which sub-protocol the row actually received, so the form has nothing to write into the order.

I'm making pSubProtocolo ByRef and always computing the next sub-protocol. After a successful insert I read the value back from the row at LAST_INSERT_ID(). That ties the number to the exact row just written, which is more reliable than running a separate MAX query afterwards. If the insert fails, the variable keeps whatever the caller passed in. Existing callers that pass an explicit sub-protocol will now have it ignored, so I still need to check them. The suspension form probably needs to capture the value returned from each "F" call and store it in `id_sub` on the matching order.

The renamed test should pin down two things. The complaint order should get `id_sub` 2 and the reconnection order 4, which presumably follows the sequence I 1, F 2, I 3, F 4. The log should contain "20.03 F 2" and "30.02.02 F 4", so the numbers in `os` must match the finish events of the same classification.